In the ball game, once a miss shows the restart button (with or without the wrong-key notice), the ball should freeze. Pressing a key that has a neighbour should neither move it nor add to its score, and releasing a key should not start it moving again. Only Restart should bring play back. Today a player can keep playing after losing.

Each physics step, FixedUpdate adds 0.005 to speed and, while the ball is at least 0.1 from target, keeps working toward it. It then reads inputGiven. For each of the four inputs, a refused key calls restartButton.SetActive(true) and wrongKey.SetActive(true). In the other failing branch, it sets cfn.offset.z to 0 and shows only the restart button. Nothing records that the round is over, so later steps still move the ball, change target and score. I don't want to depend on the button's active state as the check. A plain stopPlayer flag is clearer, and it matches the flag the runner tests already check.

So I set stopPlayer = true at every place that shows the restart button, all five of them. FixedUpdate then returns at its start while the flag is set, which also stops speed from growing. I still need to check that stopPlayer is declared in this class and that Restart clears it. Without that, the game stays frozen for good. A test should check three things: a key pressed after a miss leaves the ball on P3 with score 3, a key released after the fall keeps it at zero, and play works again after Restart.